The service layer no longer builds against the data layer. The DAL's GetProductsAsync takes its filter and paging arguments under different names now. The logger's project enum has one entry for the Gestion service, but the code still refers to several older names for it. The code that loads the product for each document line needs to call the DAL correctly again. Its exception logging should be tagged consistently under the single Gestion service project value.

In this file, two methods walk the items of a document. For each item they load its product by calling GetProductsAsync on _miteNiaGestionDalService.Instance with the named arguments productId, pageIndex and pageSize. They then take FirstOrDefault of the converted list. The DAL method's parameters are now id, page and size, so the named-argument calls no longer compile. The catch blocks log with LProjectEnum.ProjectMiteNiaGestionService. That naming differs from the Service and MiteNia_Gestion_Service forms used in sibling service files, so the enum is probably being collapsed to GESTION_SERVICE.

I'll keep the named-argument style but switch to the new names. Passing arguments by position would hide any later reordering in the signature. The values stay the same: item.ProductId, page 1, size 200. The null-conditional chain and the FirstOrDefault fallback also stay the same, so a missing product still leaves item.Product null. The error handling stays the same too: it sets IsOperationSuccess to false and copies ex.Message. The sibling files need the same enum rename, and their calls need aligning with the renamed DAL signatures. A test should check that an item's product is still resolved by its id, and that a DAL failure still comes back as an unsuccessful response carrying the error message.